Several swag rope and rope bridge tests repeat the same setup by hand: choose the piece, move the player to the first post, aim there, and make the first hit. Only one copy checks that this first hit places nothing. The tests should share one setup step. It must keep that check everywhere, so the copies cannot drift apart and every test confirms the first hit only sets the first end.

In the swag tests, three places set up the first end of a rope the same way: select "SolteDor_SwagRope" or "SolteDor_RopeBridge", set World.Player.transform.position to a, Aim(a), then call TryPlacePiece. The order of the position and aim lines differs between copies. Only the first test asserts that TryPlacePiece returns false, so the other two would miss a regression where the first click builds something. The World helper's Place<T> already does exactly this sequence, including the Assert.False, before making the second hit.

I'll move that sequence into a World.FirstEnd(prefab, a) helper that returns the selected Piece. Place<T> will call it, and the three tests will call it directly. The tests can't simply call Place<T>, because they need to act between the two hits: scrolling ZInput.s_scroll to adjust sag, or adding a PrivateArea ward before the second hit. A test that doesn't use the piece can ignore the return value. The message assertion "First end set. Wheel: sag. Click the second end." stays in the test that checks it, since it describes behaviour rather than setup. After the change, every first-end setup asserts that nothing is placed. If any path was quietly building on the first hit, those tests will now fail.